The end-to-end build helper confirms a ghost building by posting the confirm notification straight to the building manager. It never goes through the on-screen confirm button a player taps. Confirmation should be driven the way a player does it, so the tests cover the real UI path.

Right now GhostThenConfirm waits for GHOST_BUILDING_INSTANTIATED unless pCreateGhost is null, then calls Notify<bool> with DO_CONFIRM_GHOST_BUILDING and false. Then it waits until the building is on the grid and saved. That skips the TargetFollowingBuildButtons component a player actually taps, so a broken confirm button would go unnoticed. I'll find the live TargetFollowingBuildButtons with FindObjectOfType and call its OnConfirm. I'm not keeping the notification as a fallback, because then the button path would still be optional. The cancel in the base wall test moves the same way, to OnCancel, and then waits for the buttons to disappear.

One edge case: FindObjectOfType returns null if the buttons aren't up yet. The existing wait for the ghost should cover this, since the buttons probably appear with the ghost. That still needs a look. The existing assertion that the building lands on the grid and in the save stays as it is and now proves the button path works.